The download-item helpers (in-progress check, error-status setter, error-message lookup, multi-item progress) are spread across the partial Main class. Across the files, similar helpers go by different names. Callers should use one shared set of helpers, so that items are treated the same everywhere.

In this file, the queue-total loop decides whether an item counts by calling IsItemInProgress on Main. The failure path stores the error through SetItemError. Other parts of Main do the same jobs under different names: ReportItemError, GetLastErrorMessage, GetDefaultErrorText. Every copy needs to stay in sync with the others. I am moving these calls to the shared VideoDownloader.DownloadHelpers, using IsItemInProgress and SetItemErrorStatus. I am not keeping thin per-file wrappers, because that would leave the duplication in place. The fallback text stays as it is: a null or empty error still becomes GetUnknownErrorText(), and the Failed state is still set only after the error text is stored.

This file has no using directive for VideoDownloader, so I qualify the names fully. I still need to check that the old Main methods have no callers left before I drop them. A test should pin down two things. First, an item that is neither in progress nor queued is skipped in the total. Second, a failed item with an empty error shows the unknown-error text.